Every test that puts the rider on a ramp sets things up in its own way. The run tests own the profile builder and the path through the loading screen. The controls tests and the run-rules tests borrow that builder from the run tests and copy the challenge hand-over. The per-test resets are scattered across constructors. Adding a ramp test means copying a dozen lines that have to stay in step by hand. I want one shared way to save a rider, enter a challenge, play moves and check what was shown, used by all these tests, with every run test behaving exactly as it does today.

Right now RunTests carries a lot of its own harness. Its constructor sets NORMAL difficulty, turns the cinematic off and clears the counters a run left behind by an earlier test, such as NUMBARO_TAKEOFFSO and TOTAR_ROTATION. A static Profile builds a rider without saving it. Two Play overloads save the profile, reload it into Global.playerPrefsRevamp, fill in CHALLENGE_IDX, CHARENJO and RAMP_NAME, and then tap Play or Next for up to 40 steps until the level line appears. It also has Moves, an AssertShownAfter with a trailing-star prefix match, and the Game and Rider shortcuts. ControlsTests and RunRulesTests reach into RunTests.Profile and repeat the same hand-over. The ramp-name derivation from "_bmx_" or "_skate_" exists in at least two copies.

The fix is to lift these pieces into shared places. The resets go into GameTest's constructor, because every test benefits from a clean difficulty, cinematic flag and counters. That constructor should also clear RampScene.Controls, which lets ControlsTests drop its try/finally. AssertShownAfter moves into GameTest too, and AssertShown becomes AssertShownAfter from mark 0. That also gives AssertShown the star-prefix match, which is harmless for lines that don't end in "*". SaveRider replaces both RunTests.Profile and the old SaveProfile. Its defaults (challenge 1, no megas, skate, male) match what Profile(1) produced, so Profile(1) simply becomes SaveRider(). Everything ramp-specific goes into an intermediate RampTest class that all three ramp test classes derive from: DropIn, Ollie180, LandGap, LandQuarter, Play, Moves, Game, the hand-over and a way to load the saved profile back. I prefer that to keeping RunTests as the de facto base, because the other classes shouldn't depend on a sibling test class's statics.

The main difference is that SaveRider saves right away, and Profile did not. J28_TheRunsFiguresAreKeptOverARestart edits SkateTOTricks and rotation after building the rider and before Play. The Play(profile, …) overload in RampTest therefore still has to save the profile it is given, or those edits are lost. SaveRider also fills in helmetId, torsoId, pantsId and shoesId, which Profile left empty. That should only make the rider look more like a real one, but a run test that reads those ids would need a look.

Inside RunTests, the two places that create and load a profile by hand become Saved(). The restart in J28 currently calls Engine.Reset() and reloads the prefs. It becomes Reloaded(), which has to do the same reset followed by a load, or the second Play would start on the old engine state. RunTests keeps its own static Saved(int) that returns a ResourceChallenge. As an overload next to the base's parameterless Saved() it should not clash, but I'll check that it compiles cleanly. The System using goes away once Array.FindIndex leaves the file.

ControlsTests gets a small RideWith that sets the controls and calls the shared Play. RunRulesTests' Ramp saves the rider, loads it, hands over the challenge and starts the ramp scene directly without the loading screen, as it does now. Its constructor goes, because the base now covers it. One subtle point: RunRulesTests previously never set SHOULD_PLAY_CINEMATIC in Ramp beyond its constructor's false. That still holds because it doesn't go through Play.

No new assertions are needed. The point is that every existing test in RunTests, ControlsTests and RunRulesTests passes unchanged on the shared harness, including the retry, the restart and the inline-data challenge list. I'll run the whole set and pay particular attention to J28's restart and to tests that leave a run half-played, since those depend on the moved resets.